Some local names in the content sniffer are misleading. The span that holds the body with any UTF-8 byte order mark already stripped is called `bom`, so it reads as if it were the mark itself. Readers of the detection logic get the wrong idea about what text is decoded. The names should say what each variable holds, and behaviour must not change.

In `Sniff` the head bytes pass through a conditional. If the first three bytes are EF BB BF, the span is sliced from index 3; otherwise it is the whole head. The result is stored as `bom`, and the ASCII decode of up to 512 bytes reads from it. So `bom` holds everything except the mark, and `bom[..Math.Min(bom.Length, 512)]` looks like it slices the mark. I'm renaming it to `afterBom`, which says what it contains. Adding a separate flag or a helper would be more than this needs. The same pass tidies similar names elsewhere: `count2` becomes `read` in the two stream readers, `source` becomes `raw` in the link scan, and `status` becomes `statusLine` in the HTTP head parser.

This is only a rename. The slicing, the 512 cap, the whitespace trim and the raw-head check for TS all stay as they are. Existing sniff tests should keep passing as they are. Inputs with and without a BOM, and heads shorter than three bytes, are the cases worth checking.